When the start menu closes, its submenus (recent, most used, and the ones tagged with menuTypeStruct) are reset on a background thread. WinForms controls must only be touched on their owning UI thread. The reset should run on the UI thread, and the lists should still be rebuilt the next time they open.

The close handler returns early unless isStartted is set. It clears menuOpened and stops timerAutoHide, then starts a Task.Run. That task walks contextMenuStrip1.Items, empties the submenus tagged with menuTypeStruct, and resets SubMenu.recentMenu and SubMenu.mostUsedMenu with Clear() followed by a "Cica" placeholder. All of that runs on a thread-pool thread and mutates ToolStrip drop-downs owned by the UI thread. That is a cross-thread access, so it can throw or race with the menu being reopened. The surrounding catch only covers scheduling, not the task body, so a failure inside the task goes unnoticed.

I still want the reset to happen after the close work finishes rather than inline, so I'll switch to BeginInvoke with the same body. That queues the work on the form's message loop and keeps it deferred, without leaving the UI thread. A synchronous Invoke is pointless here because the handler already runs on the UI thread. For a test, I'll hook ItemAdded on SubMenu.mostUsedMenu.DropDown, close the menu, and pump messages until the handler fires. Then I'll assert that it ran on the test's own thread.